This controller has redundant conversions and a bare status number, which clutter it and invite mistakes. The cleanup should leave the generated supervisor code format and the offline-success voter count unchanged, and keep behaviour identical.

The hash code is built from values returned by SecureNext. Passing `a`, `b` and `c` through Convert.ToInt32 before Convert.ToChar only converts an int to an int, assuming SecureNext returns int. Calling Convert.ToChar directly gives the same characters, and the code keeps its shape: letter, digit from d%10, letter, digit from e%10, letter. The voter count casts voteStatus to int?, falls back to -1, and compares with a literal 3. Whether voteStatus is nullable or not, a null value never equals 3, so comparing it directly gives the same result. Using the named offline-success constant says what 3 means.

I need to confirm that Constants.VOTE_STATUS_OFFLINE_SUCCESS is 3 and has a type that LINQ to SQL can compare against voteStatus in the query. This is part of a wider tidy-up that trims unused locals, usings and casts in other files. A test should check that count1 for a box is unchanged and that the generated code keeps its five-character pattern.